The command that looks up an EPW weather station by name keeps the lookup results in a variable called `buildings`, yet every row is a weather station. That misleads anyone reading or extending the matching logic. The variable should be named for what it holds. Behaviour stays exactly the same.

The command reads a name from the user and takes the table from `GetEPWInfo()`. It loops over the rows by dividing the table's Length by 5, compares column 0 case-insensitively with the name, and parses columns 1, 2 and 3 as latitude, longitude and altitude. Altitude falls back to 0.0 when parsing throws. The local holding that table is named `buildings`, which is wrong for EPW station data and suggests the code handles building geometry. I'm renaming it to `stations` across every use in the block.

This is a pure rename, so the loop bound, the comparisons, the parsing and the exception fallback all stay as they are. I'm leaving `GetEPWInfo` and the column layout alone, because renaming the method or reshaping the table would spread beyond this block. The only thing to check is that no use of `buildings` later in the method is missed, which the compiler will catch. Existing behaviour needs no new test. At most a lookup of a known station name should return the same coordinates as before.